On the solder paste maintenance screen (锡膏维护), a user can type an item code that is not in the catalogue and press Save straight away, and the code is never checked. Saving should reject it with the usual "does not exist" message, exactly as when leaving the field.

The code field txtUSA001 is an AdvButtonText with an inner TextBox. As far as I can tell, the catalogue lookup only runs when that editor commits its typed text, probably on leaving the field or through its button. Clicking the toolbar Save probably does not take focus away, so a freshly typed "XG-999" never reaches that check. The save then runs on whatever state the lookup last left behind. The existing test only covers a blank code, so it never catches this. Rather than write a second catalogue query inside the save path, I want save to first force any editor holding modified, uncommitted text through its normal validation. That way the same lookup reports "【锡膏编码】XG-999 不存在！" and clears the value, and then the existing required-field check reports "【锡膏编码】不能为空！". This keeps one source of truth for the message and the clearing. The commit step probably belongs in the editor or in shared form code, and I still need to check where.

The test should type into the inner TextBox with focus and Modified set, as a real keystroke would, then save. It should assert the exact message sequence: exactly those two, in that order. That proves the lookup runs once, before the empty check, and that no save goes through. Undoing afterwards must still leave the form ready for the normal NewItemWithModels path. An unmodified field, or a valid code, must not trigger an extra lookup message.